When a camera effect call is removed while others are still active, the camera takes its depth from whichever call sat just before the removed one. It should use the most recently added remaining call. Otherwise removing an older call can leave the camera at a stale depth that no longer matches the newest active effect.

Today the removal path in CameraEffects looks up the call's position in `calls`, stores it in the `index` field and removes the call. It then passes `calls[Mathf.Max(index - 1, 0)].depth` to `doRender`, or `disable` if the list is empty. That only gives the newest call's depth when the removed call was the last one or when just one call remains. If an earlier call is removed while at least two calls remain, the camera switches to an older call's depth, even though the call added last should still govern it.

I'll use the tail of the list, `calls[calls.Count - 1]`, after removal. That makes the position lookup unnecessary, so the `index` field goes away entirely. Since it was only used for this, that is probably fine, but other uses of it are worth a quick check. The empty-list branch still disables the camera. A test should add three calls, remove the middle or first one and expect the third's depth. It should also remove the last one and expect the second's depth, and remove every call and expect the camera to be disabled.